The string convenience overload of Invoke for the payment-number procedure names its field wrappers param1 through param6. When reading or debugging it, you can't tell which wrapper belongs to which argument, and in particular which one carries the in-out payment number back to the caller. Each local should be named after the parameter it wraps, the same way across the generated wrapper classes, with no change in behaviour.

Right now this Invoke overload converts each plain argument into a Dex.FieldReadOnly or Dex.Field wrapper. It then calls the field overload with the sixth wrapper passed by ref and unwraps that wrapper back into IoPaymentNumber. The logic is correct, but the locals are just param1 to param6. A reader has to count positions to see that param6 is the in-out payment number and that param5 is the short document type. The comment above the call talks about the in-out value, but no name ties that comment to a variable. I'll rename each local to the parameter name prefixed with "l": lInBatchNumber, lInBatchSource, lInVendorId, lInApplyVouccher, lInDocumentType, lIoPaymentNumber. I'm keeping the odd spelling "Vouccher" so the local matches its parameter exactly. That prefix convention is what the sibling wrappers are moving to as well, replacing tmpN, temp1 and argN.

This is a pure rename. The casts, the argument order, the ref on the payment-number wrapper and the copy-back stay as they are. The only edge case is making sure the copy-back reads lIoPaymentNumber and not some other wrapper, so the in-out value still reaches the caller. A test should call the string overload and check that a payment number changed by the script (or by an event handler) comes back through the ref parameter, and that the returned bool matches what the field overload returns.